The first-run and price-export tests are brittle. The first-run test only answers modal forms and only the first form of each type, and it expects an exact sequence of dialogs. If the program shows an extra message box, or a dialog's answer opens another dialog, the test hangs or fails. It also runs the program's entry point twice on the test thread, not the way a real launch does. The price-export test checks whatever inventory happens to exist. I want both tests to run the program realistically and check known, concrete output.

Today `Answering` starts a WinForms timer and, on each tick, looks for open forms that are visible, modal and of a type not yet seen. It calls the answer callback right there, inside the tick handler. The first-run test passes `InventoryManagement.Program.Main` straight to it on the test thread and then calls it a second time. It asserts that the forms seen are exactly `frmCompanyInformation` then `frmSubscribe`.

That has several weak points. Dedup by type means a second `frmMessage`, or any repeated dialog, is never answered, so the program would sit waiting. The `Modal` filter skips anything shown non-modally. Answering inside the tick is the worst of them. If the answer triggers code that opens another dialog, that dialog's modal loop probably runs nested inside the tick handler, and the timer cannot get past it to answer the new form. Running Main twice on the same thread that the test runner owns is also not how the program starts in practice. It probably trips over per-thread application setup that expects a fresh thread with no windows yet.

So I will track answered forms by instance, not by type. I will seed that list with whatever forms are already open, so forms from elsewhere are left alone. I will drop the `Modal` condition and keep `Visible`. The answer itself I will post with `BeginInvoke` on the form, so the tick returns first and the answer runs later from the message loop. Any form it opens is then picked up by a later tick. For the launch I will add a small `Start` helper that runs Main on a new STA thread and joins it, as a new process would. Rather than the answer closing every form, I also need a case for `frmMessage`. It should answer with whatever its `btnDefault` button's DialogResult is, which mirrors a user pressing Enter and does not assume a fixed button.

Because message boxes may now appear between the two known dialogs, the first-run assertion should only pin that `frmCompanyInformation` comes first and `frmSubscribe` comes last. The database assertions about the account, company, manager login and local vendor stay as they are. The second launch can still insist on exactly `frmSubscribe`, since the company setup must not repeat. One edge case is an answer that fails, which would happen on the program's thread. I will leave that alone for now.

The export test currently asserts a "Brand" header and compares the row count with a live inventory search. That proves little and depends on leftover data. I will stock two known items through `ImportLabelsReportsTests.StockItem`: P100 with quantity 3 at 2.00, and P200 with quantity 0 at 5.00. That helper is private, so it has to become internal.

The test should then pin three rows in total: a header plus one per item, including the zero-quantity item. It should also pin that row 3 holds "ACME", "P200" and 5.0 in columns 1, 2 and 8. That fixes the ordering and the column layout, and it checks that the zero-quantity item is still exported with its value.